The Undo and Redo entries in the editor's Edit menu are always greyed out, even after the user has made changes that can be undone. They should be enabled whenever there is something to undo or redo, so users can reach these actions from the menu.

Right now OnUpdateUndoRedo runs after OnUpdateSelectionOrCopyPaste in every Update and disables undoMenu and redoMenu whenever they aren't already disabled, with no regard for the undo history. The doc comment even says they "stay disabled", so the menu items can never be used. The fix is to tie each disable to its own stack: disable undo only when UndoRedoManager.Instance.IsEmpty_Undo is true, and redo only when IsEmpty_Redo is true. I keep the IsDisable check so disable() isn't called again on every frame, and I update the comment to match.

This code only disables. I still need to check where these items get re-enabled once a stack has entries. If nothing else enables them, they will still stay grey. A test should cover this: with an empty history both items are disabled, after one recorded action undo is enabled and redo is not, and after an undo redo becomes available.